The prologue's intro does not play by itself. The scene only works when a test fires the intro's InstantiateStuff event by hand and clears the head's fallingOfDump flag itself, so starting the first level does not show the head dropping and rolling on its own. The intro's pieces are also placed at fixed world positions around x 0, so the intro cannot sit where the prologue actually begins in a full chapter. The intro should run on its own timing from wherever the chapter places it, so the opening can be played and tested like a real start.

Right now Scenes.Intro(bodyPosition) does everything in one place. It calls Common, CameraObjects, WorldObject, Ground and DisplayCameraObject itself, adds segment 0, and then creates loose root objects: a cutscene camera, the body_e sprite at bodyPosition plus half a unit up, a head braker at a fixed (2.5, 0.5), and finally the "intro" object with a bare Animator and the IntroSecuence. Nothing in that Animator ever raises InstantiateStuff. The intro head prefab's root has no animation at all, so JustHead.fallingOfDump stays true until someone clears it. That is why the intro tests call Engine.AnimationEvent and set the flag directly.

There are two separate problems. The first is timing. The real intro depends on its clip for the head drop and on a second clip for the moment the head comes off the dump, and neither exists here. The second is placement. Only the body follows a parameter, and everything else is pinned near world x 0. A chapter whose prologue start is not at 0 would put the braker and the camera in the wrong place.

I'll split the builder. Intro keeps its signature for scene-level use, builds the bare world through WorldBase (the level setup without the hero's debug LevelStart), adds segment 0, and hands off to a new IntroObjects(origin, bodyOffset). That method creates the "intro" root first and moves it to origin. It then hangs the cutscene camera, body_e and head braker under it as children, so their offsets are relative to it. Probably Child sets local positions, which makes the body sit at bodyOffset plus half a unit up and the braker 2.5 right of origin. Nesting them under the root beats adding origin to each world position by hand: anything added later moves with it, and the chapter builder only needs one call. I could have fired InstantiateStuff from the start code instead of a clip, but an AnimationClips entry on the intro's Animator ("2 InstantiateStuff") mirrors how the game schedules it. The same goes for the head prefab: its root gets an Animator and a clip that sets JustHead.fallingOfDump false at 3 seconds.

Some details need care. The body keeps its tag, SpriteRenderer and trigger collider, and only the way it is created changes. The letters child and the IntroSecuence setup stay as they are. The cutscene camera still needs the cutscene_camera tag after becoming a child, in case something looks for it by tag. The prefab's new Animator has to live on the root, not on 01_JustHead. Otherwise the "JustHead.fallingOfDump" path would probably not resolve.

Other parts have to move with this. WorldBase has to exist, and LevelBase has to become WorldBase plus LevelStart. The chapter builder needs to call IntroObjects for chapter 0 at the prologue's start. The hero's getBody assembly also needs its own clip so the rest of the intro runs without manual events. I'll check anywhere else that calls Intro or relies on the old fixed braker position.

The tests should start the first level with no scene override and only wait. They should check that the head lands against the braker with two falling letters, that it can roll once the dump clip has fired, and that the hero ends up at the body's x, which is SegmentX(0, 0) plus IntroBody, fully assembled and able to walk on. Leftward rolling should also still take the head 2.5 back and end the intro.